When a StreamStack read with a timeout runs out of time after only some of the bytes have arrived, it throws an IOException instead of returning the bytes it got. Callers lose data that was already received and cannot tell a short read from a real failure. The read should use its whole timeout and return the count that arrived.

In the read loop of StreamStack, each pass calls this.stream_.Read for the space left up to maxCount and adds to bytesReceived until minCount is reached or time runs out. The loop seems to expect a timed-out read to give back 0. A socket-backed stream does not do that. When its own read timeout expires it throws an IOException wrapping a SocketException. That exception escapes the loop, and the bytes already placed in the buffer are never reported. I catch IOException around that single read. I only swallow it when the inner exception is a SocketException whose code is TimedOut or WouldBlock, and I treat that as bytesRead = 0 so the existing timeout logic decides what to return. Every other IOException, including ones with no socket cause, is still rethrown, so real failures still surface.

The test uses a real loopback TCP pair. A peer sends single bytes at 0.5, 1.0 and 1.75 seconds into a 2-second read asking for four bytes. It pins two things: the read keeps waiting across its whole timeout for the late byte, and it returns 3 instead of throwing.